When the server accepts a Lotinha Zenvivik bet but something fails later on the agent (such as printing or sharing the slip), the app treats it as a send failure and offers a retry. That risks duplicate bets. The operator should instead be told the bet is already registered on the server.

In EnviarRequisicaoCore a single try/catch covers both the Post to "api/v1/root/aposta/emitir/lotinhazenvivik" and everything that runs after the response: unlocking Aposta.Ocupado, handling the response, and the slip steps. Any exception in that later part goes to the same catch as a network failure. There it is logged in logsenvio as "Houve um erro enviando a aposta..." and the progress dialog is hidden, which probably leads into the retry or give-up flow. So a bet the server already holds can look unsent, and the operator may send it again.

I'll add a local flag that is set right after the Post returns. At the top of the catch, if the flag is set, I hide the progress dialog, clear Aposta.Ocupado, show the exception via GToast with "Aposta registrada no servidor", and return without logging a send error or retrying. I'm choosing a flag over splitting the try into two blocks so the existing post-response code stays as it is. The other game modules need the same guard. A test should throw after the Post succeeds and check that there is no retry and no send-error log entry, and that a failure inside the Post still follows the old path.